Under Mono, where there is no PresentationCore, a theme that supplies its own WPF brushes (white primary, maroon accent, a dark background) cannot be loaded, so the GUI cannot start or list its themes. Themes should still be able to set these brushes, and the GUI should run under Mono.

This theme now overrides the virtual WPF-typed properties BrushPrimary, BrushAccent and BrushBackground from the base theme class. Mono has no PresentationCore, so it can't load a class that overrides a WPF-typed member. Loading the theme type fails, and that probably breaks theme discovery and GUI startup there. The base class fixes this by making the three properties non-virtual and having them ask a protected virtual WpfBrush(string name) that returns object, falling back to DefaultTheme when it gets null. So here I replace the three overrides with one WpfBrush override that picks by nameof(BrushPrimary) or nameof(BrushAccent), and returns the dark 20,20,20 brush for any other name.

The WPF types then appear only inside a method body, which Mono may never need to run. The catch-all branch answers every name that isn't primary or accent with the background brush, which holds only as long as the base asks for those three names alone. A test should start the GUI under Mono and check that the themes are listed and no load errors are logged.